The scan window needs two cases pinned down. When the SQL filter leaves a single title, such as only the index, that title should still have its changes computed and shown in the grid. When Windows uses the comma as decimal separator, as set in f_impint, a filter value like "-2,1" should compare against the same numbers as "-2.1" does with the dot. Either case can silently give wrong scan results.

In the scan, the filters in list1 become a SQL filter over Titoli and Valori. With check1 checked, pressing aggiorna fills DataGridView1 with the titles that pass, along with their computed changes. Two paths are probably weak. The first is a scan where only one title comes back: loops or arrays sized for several titles may skip the change calculation for a lone row. The second is a numeric filter typed with the user's decimal separator. If the text reaches the query or the comparison in the wrong format, "-2,1" is misread and the wrong titles pass. I will check the scan's filter and calculation code for both cases and fix whichever one misbehaves.

The tests should pin both down using the existing Quote data. The first filters on Titoli.Tipo = INDICE and expects column 7 of the only row to be about -2, checked to three decimals. The second sets sDecimal to "," and sThousand to "." in the registry, filters on Valori.Differenza% < "-2,1", and expects FIAT alone. Because the registry setting is global, a Finally block must restore the dot and comma and call MMain.ImpostaCultura, so that later tests do not run under the comma culture even if an assert fails.